The catalog command's main form is never disposed after it runs. Under Mono, the finalizer of an owned form can crash the whole process, so leftover forms are dangerous. Each command run should free its main form on every exit path: success, failure, or an unavailable database.

Right now Execute creates mainForm, shows it in a loop, and returns from several places without disposing it. Those places are the unavailable-database check that returns Cancelled, the insertElement and updateElement failures that return Failed, and the normal Succeeded exit after the loop. The form and any forms it owns then wait for the finalizer. Under Mono that finalizer crashes the process. The test driver has been working around this by collecting every form it sees and disposing them itself. That only hides the problem in tests and does nothing for real Revit use.

I'll dispose mainForm just before each return, on the same thread that created it. A using block would also work, but explicit calls keep the current control flow untouched. Once that's done, the test helper no longer needs its seen list and its dispose loop. A test should run the command several times with message boxes, force GC and finalizers a few times, and then check that one more run still returns Succeeded.